The BCS file export goes wrong around breakdown (uchiwake) boundaries. When a breakdown has no end row, the flush of held "before" rows after the breakdown end can throw, because there is no end row to compare positions against. That breakdown's held class end rows are not written either. State left over from the previous breakdown can also leak into the next one. In addition, transfer remarks still buffered after the last end row are silently discarded. The export should finish without error and include all of these rows.

The loop over breakdowns fills resultBCSData with rows for the current breakdown. It then flushes buffered BCSItemsBefore entries whose SO_NO sorts after resultBCSData.First(). When a breakdown has no end row, resultBCSData can be empty, and First() throws. Nothing resets resultBCSData at the start of each breakdown, so a stale list from the previous iteration can also be compared against. When the code skips a breakdown and its subtree (setting pathStringKeep and continuing), parentBcsData keeps whatever the previous breakdown put there. After the main loop, BCSItems2 is cleared without being appended, so trailing transfer remarks never reach resultBcsDataFileData.

I plan to reset resultBCSData to a new list right after currentUA is added, so each breakdown starts clean. I also want to reset parentBcsData in the skip branch. In the flush condition, I'll keep the SO_NO comparison when resultBCSData has rows. When it is empty, I'll flush an entry only if toshiNo contains its key. The body reads toshiNo at that key anyway, and that key is where this breakdown's class end rows sit. I prefer this to simply guarding the loop with a Count check, because that would avoid the crash but still drop those class end rows. Finally, I'll add BCSItems2 to resultBcsDataFileData before clearing it.

Edge cases to cover: a breakdown with no end row followed by a normal one; a skipped breakdown whose parentBcsData must not affect the next sibling; and input that ends with buffered transfer remarks. I still need to check whether anything later depends on resultBCSData carrying over between breakdowns. Tests should confirm there is no exception on a breakdown without an end row, that its class end rows appear with TOSHI_NO set to the toshiNo value plus one, and that the trailing remarks appear at the end of the output.